The horse-riding test builds its extra stone floor in open air but never clears the space above it, so terrain or trees in the world can get in the way of the ride and jump. The test should get a clear space so its result depends only on horse behaviour, not on where the world was generated.

Today the horse test calls Site, then lays a 7 by 7 layer of stone at y 112 north of the platform (z from o.z+4 to o.z+10). Nothing clears the blocks above that layer. Whatever the world generated there, such as trees, hills or floating blocks, stays in place. The horse is meant to ride fast and jump high over that area, so leftover blocks could stop it or cap the jump, and the test would then fail or pass depending on the seed. Site itself is getting the same treatment: it keeps its two stone layers and clears the air above them.

I keep the single-loop style and extend it. The loop runs 49 × 5 times. Layer i / 49 sits at y 112 + i / 49, and rows use i / 7 % 7. The first 49 blocks stay stone, and the next four layers become air, which clears y 113 to 116. The stone extension keeps the same position, so only the clearance changes. A test should check that a high jump over the extension is not blocked by anything inside that range.